The order upload task is cluttered with explicit casts to object where none is needed. This happens where the code builds the per-item dictionaries for "makes", "promotions" and "itemPays", where it assigns the anonymous orderJson payload, and where it serializes an order for the empty-tenant log message. These casts add nothing and make the upload code harder to read and review. The cleanup should change no behaviour: the JSON sent to the server and the logged text must stay the same.

The order upload task has several redundant upcasts to object. When an item is uploaded, dictionary1 is a Dictionary<string, object>, and dictionaryList2, dictionaryList3 and dictionaryList4 are each written into it under "makes", "promotions" and "itemPays" with an explicit (object) cast. That cast is implicit anyway. The same holds for orderJson, which is declared as object and then given an anonymous type through a cast. The empty-TenantId branch passes (object)order to JsonUtils.Serialize before it logs the error, raises UploadErrors and updates the order. The same kind of noise is being cleared from the member card pages' AddContent calls, and from the serial helpers, which null serialBytes just before reassigning it.

For the dictionary values and the orderJson declaration, dropping the cast is purely syntactic. The runtime object is the same list or anonymous instance, and a serializer walks it by its runtime type, so the field names and nesting in the payload do not change. The Serialize call needs more care. If JsonUtils.Serialize is generic, or has overloads, then removing the cast could change which overload is picked or what type argument is inferred. I still need to look at its signature to confirm that the typed call produces the same JSON for an OrderObject. It is probably a single object-taking or generic method, and either way it should serialize the runtime type.

I am not touching anything else in the upload flow. A useful check is to upload a sample order with flavors, promotions and item pays, and compare the serialized JSON before and after, expecting it to be identical. A second check is to log an order with an empty TenantId and confirm that the message body still contains the full order JSON.